The barcode field picker (BarCodeField) only works when opened from a caller that supplies context. Opened on its own, typing a field such as FBillNo and clicking OK (FBTNOK) should close the form cleanly, but today it fails and logs an error.

The existing test opens the picker with context and checks that typed text leaves the known field unchanged: FField, FFieldKey and FFieldName come back as FBillHead.FBillNo, FBillNo and FBillHead.FBillNo. The OK path probably assumes a parent view or passed-in parameters, such as the source bill form, that a bare Client.Open("BarCodeField") does not provide. So the button handler likely dereferences something missing, the failure is logged under "error:", and the form stays open. I still need to trace exactly which lookup fails.

I would make the confirm handler tolerate a missing caller: return whatever is selected, or nothing, and close the form. Refusing to open without context is the other option, but that makes a plain open unusable. Setting FField with no row index is an edge case I need to check against how the model stores it. The test should pin down that the unbound view ends up IsClosed and that nothing matching "error:" is logged.